The OTP "resend code" flow misbehaves. After waiting 15 minutes, tapping resend does not send a new code. The countdown also keeps adding to the same elapsed time across requests, and it never reliably stops. Users should get a fresh code and a fresh 15-minute window each time they resend.

Today the resend handler compares Time against 15. Once that much time has passed, it only sets resendCount to 0 and then falls through to set it to 1, without requesting anything, so the user's tap is wasted. On a successful request the code calls mStopWatch.Start(), which resumes the stopwatch instead of resetting it, so later requests add onto the old elapsed time. The timer callback stops the stopwatch only when labeltime.Text equals "15:0". That depends on the label's exact formatting and could be skipped if a tick misses that second.

My plan is for the expired branch to call ButtonClicked(this, null) so the tap actually requests a code, with the gate ending at 1. The success path should use Restart() so each request starts the 15 minutes again. The stop check should read mStopWatch.Elapsed.TotalMinutes >= 15 instead of comparing text. Time is still built from Elapsed.Minutes, and that minute component wraps at 60, so how the handler compares it probably needs a look.

A test should cover three things: one tap after expiry triggers exactly one new request; the elapsed time resets on every successful request; and the stopwatch stops at or after 15 minutes whatever the label shows.